The gRPC helper that builds protobuf messages from changed items and events carries explicit (int) casts on PropertyIndex, assigned into an int message field. The casts add noise without changing behaviour. The code should read cleanly and the conversion should stay obviously correct.

In both conversion helpers, PropertyIndex is copied from the source item into the message's int field through an explicit (int) cast. The comment next to the first one says the index is widened to the message's int field, and that CovertToChangedItem narrows it back to a byte. That points to a byte on the source side. Byte to int is an implicit widening conversion in C#, so the cast does nothing and can go. Nothing changes at runtime: every byte value fits in an int. I am not touching the narrowing step in CovertToChangedItem, because that direction still needs its explicit cast.

The same kind of cleanup is happening in TagsService, where casts to ITypeString and AbstractTypeString are being dropped. The real check is that the project still compiles. If PropertyIndex were ever wider than int on either source type, dropping the cast would break the build rather than change behaviour quietly. A round-trip test should pin this down: take an index of 0 and one of 255, convert to the message and back, and check the value is unchanged.